The system settings view still uses designer default names such as numericUpDown1, panel2 and label1. These don't say which setting each control holds, so the view and its UI tests are hard to read. Give the controls descriptive names and keep the settings test passing.

In SystemSettingView, the barcode-length spinner is named numericUpDown1, the settings panel is panel2, and the box-quantity label is label1. The settings test finds controls by their Name string through Find<NumericUpDown>("numericUpDown1"). That means renaming the field and its Name property in InitializeComponent breaks the lookup unless the test changes at the same moment. I am renaming them to nudBarcodeLength, pnlSettings and lbBoxQty, setting Name to match each field, and changing both places in the test that read or write the barcode-length spinner. The nudBoxQty and cbQtyAdd lookups already use clear names and stay as they are. The same tidy-up renames BaseView.PreView to PreviousView and a misleading Status counter to ScannerCount in the scanner enumeration. Neither touches this test.

The main risk is a missed string. If the Name property keeps its old value while the field is renamed, Find will probably fail at runtime rather than at compile time. The test should still confirm that the spinner starts at 13 from Cache.Instance.ProductBarcodeLength and accepts 8 before btnOK_Click is invoked.